The time-parsing code in the data element validator uses local names that hide what they hold. In the IEC "time" branch a variable called `mSec` actually carries whole seconds and is passed as the seconds argument to a TimeSpan. In other places the names are vague: `m`, `hmsm` and `splitter`. Anyone reading or changing the TOD and TIME parsing can easily mix up seconds and milliseconds. I want these locals renamed so each name says what the value is, with no change in behaviour, so the code can be maintained safely.

Today the TOD branch pads the "MilliSec" group on the right to three digits, stores it in a string named `m`, and parses it into `msec`. It then builds a TimeSpan named `hmsm` from hour, minute, second and msec and adds that to DateTime.MinValue. The IEC "time" branch parses the "Sec" group. If that group contains a dot, it splits on the dot into `splitter`. The integer part goes into `mSec` and the padded fraction is added to `milliSecExplicit`. Then `mSec` is passed in the seconds position of `new TimeSpan(days, hours, minutes, seconds, milliseconds)`. A later method, around line 501, has the same split logic. It already uses a local called `seconds` but still names the split array `splitter`.

The real problem is `mSec`. By its name it looks like milliseconds, but it holds seconds and is used as seconds. The arithmetic is right, but a future maintainer could "fix" it by moving it into the millisecond argument or by dividing it. The other names are not wrong, only opaque. `hmsm` is an acronym for hour, minute, second, millisecond, while the value is used as a time of day. `splitter` is the result of a split, not the thing that splits.

I will rename `mSec` to `seconds`, which matches the later method. I will rename `splitter` to `secondsParts` in both places. `hmsm` becomes `timeOfDay`, in line with the existing comment that TOD is stored on DateTime.MinValue, and `m` becomes `milliSecText`. I considered going further and pulling the repeated split-and-pad logic into a shared helper, since two copies exist. That would change structure, though, and it needs its own review of the edge cases. A pure rename keeps the change easy to check and carries no risk of changing behaviour. The helper can come later.

Because all of these are locals, the renames stay inside their scopes. I need to check that `seconds` does not already exist in the enclosing scope of the "time" case. C# would reject that, but the later method's use of that name poses no risk, because it sits in a different method. Nothing outside these blocks should refer to these names, but the build will confirm that.

Tests should pin the current behaviour so the rename is shown to be neutral. For TOD, a value with a ".5" fraction should give 500 ms on DateTime.MinValue, not 5 ms. For IEC time, "1.25s" should give 1250 total milliseconds. An integer seconds value with explicit milliseconds should also sum correctly, and so should the same inputs through the later method.